The station bridge carries small bits of dead weight: unused namespace imports across several files, a null-forgiving operator the compiler probably no longer needs, and a comment that repeats the one above it. These add build and analyser noise and make real warnings harder to spot. The code should be tidied without changing what the bridge does.

In the main window, the imports for System.Text.Json, System.Net.Http.Json and the root Avalonia namespace are probably not used by anything left in the file, so I drop them. The same kind of unused import shows up in several other files, and I clear those too. In the connect path, rig.ConnectAsync gets _settings.ComPort with a null-forgiving `!`. Dropping the operator is only harmless if ComPort is non-nullable or flow analysis already knows it is not null at that point. I still need to confirm that, or the cleanup just swaps one warning for another. In the stop handler, setting BroadcastToggle.IsChecked to false has a trailing comment that says again what the comment above it already says. I keep the fuller comment above and drop the trailing one.

None of this should change behaviour. Hamlib still gets its 15-second connect timeout against 4 for direct CAT, the settle delay is untouched, and broadcast still goes off before _engine.StopAsync. The real check is a build with no new nullable warnings, plus a start and stop of the bridge against a rig.